The test suite repeats the sign-in sequence in several places. One test class keeps its own private sign-in helper, and a notification test types the same steps inline, because the shared fixture helper can take neither a data folder nor a request to save the password. Sign-in should be written once and shared, so that changes to the page's control order need fixing in one spot.

Right now the fixture's `SignIn(login, password)` always calls `Start()` with no folder and never taps the save-password checkbox. Because of that, this test class has its own private `SignIn(folder, save)`. It runs `type 3 alex`, `type 4 alex123`, an optional `tap 6`, then `tap 5`. The notification test spells out the same four commands before restarting with `Start(folder, true)`. The copies differ only in folder and save flag.

I'll give the fixture's `SignIn` two optional parameters, `dataFolder` (default null) and `savePassword` (default false). It will pass the folder to `Start` and tap 6 before 5 when asked. With those defaults, existing callers keep their current behaviour. I'm extending the shared helper rather than keeping per-class copies because the control indices are the fragile part. Then I delete the private helper and call it with named arguments. In the notification test, the first sign-in's return value isn't used, so `phone` becomes a local declared at the restart. The existing tests already check that the saved password survives a restart, so they keep covering the new path.